In the IOT device view model, the longitude and latitude parsing blocks each declare a local named just `l`. That name is easy to confuse with `1` or `I`, and it says nothing about what it holds. The locals should say plainly which coordinate they carry, so the code reads clearly and is safer to edit.

Right now, when an item has a non-blank `longitude`, the code converts it with `Convert.ToDouble` into a local `Double l` and formats it with "f6" into `Longitude`. The latitude block does the same with its own `l` for `Latitude`. The two scopes are separate, so it compiles. But the same one-letter name means a reader has to check which block they are in, and `l` looks like a digit. I'll name them `longitudeValue` and `latitudeValue`, one per coordinate. I don't want one shared name, because a copy-paste slip between the blocks could then pass unnoticed.

This is a rename only. The `IsNullOrWhiteSpace` guards, the conversion, and the "f6" formatting stay exactly as they are, so behaviour doesn't change. Nothing outside these blocks uses these locals. The same unclear-name cleanup goes into the tree-view group loop and the car list loop. A test should confirm that a value like "113.5" still comes out as "113.500000" and that blank input leaves the property untouched.